The icon and overlay setup in TechHex uses unclear local variable names. The texture pulled from a tech's base graphic and from its overlay is held in a variable called `herpTex`, and the loop that matches numbered tech ids uses `num`. These names make the code harder to read and look unprofessional to anyone maintaining the scenario editor UI. I want the locals renamed to say plainly what they hold. This is a readability cleanup only: every visible result, including custom icons, overlays, masks and the numbered fallback icons, must behave exactly as it does now.

In TechHex, when `tech.baseGraphic.IsCustom()` is true, the code fetches a Texture2D into `herpTex`. It turns `iconCustomImg` on only if that texture is non-null, then assigns it. The overlay branch does the same with `tech.graphicOverlay`, with one extra step: it nulls the texture when its name starts with "tech_", so number sprites never show as overlays. Later, when no sprite has been found, a loop over `i` from 1 to 5 builds `num` and checks whether `tech.id.value` ends with "_" + num. On a match it loads the icon "tech_" + num, and the last match wins. None of this logic is wrong. The name `herpTex` is unclear and says nothing useful, and `num` is a needless abbreviation.

I'll rename `herpTex` to `texture` in both graphic branches and `num` to `number` in the suffix loop. Each variable is declared inside its own `if` or loop body, so the two `texture` declarations do not collide. I'll also check that no field or parameter called `texture` or `number` is in scope there that a local would shadow. That could compile without complaint and still confuse readers, so it needs a look in the rest of the class. I'm not touching the conditions, the "tech_" prefix check, the 1 to 5 bounds, or the order in which mask flags are set, because the goal is a pure rename. No other files should need to change, since these are method locals.

There is nothing new to test. Any existing checks, or a manual pass, should still show three things. A custom base texture displays when present and hides when absent. A custom overlay whose name starts with "tech_" stays hidden. An id ending in a suffix from "_1" to "_5" gets the matching numbered icon.